The cleanup dialog no longer builds, because the CleanupGroup enum it uses now has different member names. Views is now View, Tables is ScheduleLegend, Templates is Template and Filters is Filter. The dialog needs to compile again against those names. Users should still see the same Thai group labels and the same summary of views, tables and other items that will be deleted.

The dialog uses CleanupGroup in two places. The delete summary calls plan.Count(CleanupGroup.Views) and plan.Count(CleanupGroup.Tables), then shows the remainder as "other" by subtracting both from the approved count. The static GroupNames table pairs each group with its display label. The enum has moved to singular names, with tables now called ScheduleLegend, and this runs opposite to the renames going through the column-rebar code (CrSet.Tie becomes Ties, Dowel becomes Dowels). So each reference here has to follow the new member names. I won't add aliases or a mapping layer, because that would only keep the old names alive. Purge keeps its name, so its entry stays as it is.

This is purely a rename. The labels วิว, ตาราง/Legend, Template, Filter and Purge stay the same, and so does their order. The subtraction that produces "other" also stays, along with the assumption in its comment that Count per group counts only approved items. I'll map ScheduleLegend to the "ตาราง" figure because it is the old Tables member. Other callers of CleanupGroup elsewhere probably need the same update, and I'll search for them. A test should check that GroupNames covers every enum value with the expected label. It should also check that 40 approved items with 25 views and 10 tables still gives 5 for "other".